The history graph in the commit list breaks on rows where the commit is a root, meaning it has no parent. A merge-in line (cell value 2) on such a row has no dot to connect to, so the line is drawn wrong or the scan fails. Merge lines should connect to the root commit's dot like they do for any other commit.

In the owner-draw handler, each row's cells come from idx[e.ItemIndex]. A cell value of 2 means a line comes down into this row's commit. To find where the line should end, the code scans q forward until it hits the cell marked 1, which is the commit's dot, and then draws from column j to column q. A root commit's dot is probably marked 5 instead, and the other files changing likely set this up. So on a root row the scan never sees a 1. It runs past the real dot and either lands on the wrong column or goes out of bounds on the row array.

The smallest fix is to let the scan stop on either 1 or 5. The drawing math after it stays the same, so nothing else in this branch has to change. I still need to check the other branches, value 3 and any more, because they may also search for 1 and break the same way on root rows. A test should build a graph where a root commit is also the target of a merge line. It should check that the line ends at the root's column and that drawing does not throw.